The ending logic and bag-adding code in this manager class is hard to read because the local variables and parameters have meaningless names. There is `check`, `m`, `i` and `target`, and `GetMax` says nothing about what it returns. Anyone tuning endings has to trace each method to learn that the integer is an ending number and that `i` is an attribute threshold. I want these names to say what they hold, so the ending rules can be read at a glance. Game behaviour must not change: the same ending numbers, the same thresholds and the same bag merging.

Right now `AddInBag` walks `BagList`. If it finds an item with the same `id`, it adds `data.Num` to it, sets a flag named `check` and breaks. Otherwise it appends `data`. `OnEnding` pops the current panel and pushes the over panel into a variable called `m`. It then picks an ending. If money is below `TargetMoney`, the ending is 1. If money is enough and `AttrJudge(299)` passes, it is 9. Otherwise it uses `EndJudage(199)`, which returns 2 unless every attribute is above 199, and then defers to `GetMax`. `GetMax` builds a dictionary of attribute values, takes the maximum, and maps the attribute holding it to a number from 3 to 8. It stores that number in `target`.

Nothing here is broken. The problem is that the names hide the meaning. `check` is really "the item was found". `m` is the over panel. `i` in both judge methods is a strict lower bound that all six attributes must exceed. `target` and the method `GetMax` do not return a maximum value at all. They return an ending index. A reader sees `GetMax` and expects the max attribute value, which is misleading. So I'm renaming: `found`, `overPanel`, `threshold`, `end`, and `GetMaxAttrEnd`. The new method name says it turns the top attribute into an ending.

I'm keeping this to renames on purpose. I could also merge `AttrJudge` and `EndJudage`, since they share the same six-way comparison, or replace the switch with a lookup, or correct the misspelled `EndJudage`. Each of those would widen the change and risk behaviour drift. Renaming `EndJudage` could also break other callers, which I'd have to check. Every renamed symbol here is private or local, so nothing outside this class has to change. I'll still check that `GetMax` has no other callers in the file before renaming it.

Some details must survive untouched. The comparisons stay strict `>`. The literals 299 and 199 stay as they are. The foreach over the dictionary keeps no early exit, so on a tie the last matching attribute in dictionary enumeration order still wins. If no case matches, `end` still defaults to 0, as `target` did. `overPanel` is still the result of an `as` cast and is used without a null check, exactly like `m` was. I'm not changing that behaviour in a rename.

A test should pin the ending numbers. With money under `TargetMoney` the ending is 1. With money met and all attributes above 299 it is 9. With all above 199 but not all above 299, it is the mapped 3–8 value for the highest attribute, including which one wins a tie. Otherwise it is 2. For `AddInBag`, adding an existing id should increase `Num` without adding an entry, and a new id should append one.